In the kitchen print window, changes saved in the slip-format settings or the printer-assignment dialog do not affect printing until the program is restarted. Messages that arrive in the meantime still print with the old settings. Saved formats and assignments should apply to the next message straight away.

From the production print main form, toolStripButton3's handler opens FrmMealPrintBillSetting with OpenFormFlag set to FromProduction. It shows the dialog and then does nothing else. The form keeps running with whatever ProductionBaseInfoClass and printTaskResolve loaded earlier, probably at startup. That is why a change such as switching KitchenFoodProduction80's PrintMode in Production_FoodPrintOrderFormSettings has no effect on the next order. The printer-assignment dialog has the same gap: on DialogResult.OK it only toggles the tsbOldPrinterV2 button and leaves printTaskResolve stale.

I don't want the print loop reading settings from the database on every message. Instead I reload where the settings change. After the slip-format dialog closes, I call ProductionBaseInfoClass.IniProductionBaseInfo() and then printTaskResolve.IniPrintTaskResolve(). The reload is unconditional because that dialog's result isn't checked. After the assignment dialog, I call IniPrintTaskResolve() only on OK. One thing still to check is whether reinitialising can race with a print task already in flight. The test edits PrintMode while the settings dialog is open, places a two-item order, waits until no messages are left unended, and expects exactly two PrintTask rows.